Some local names in the wizard's picker UI say the wrong thing, which makes the layout and drawing code hard to follow. In the choice-grid layout, a variable called `cols` actually holds a pixel width, not a column count. In the tile drawing, the padded rectangle is called `pad`, the same name the grid code uses for a spacing constant. The rectangle the portrait is drawn into is called `labelArea`, even though the label has its own rect below it. These should be renamed to match what they hold, and nothing on screen should change.

The grid layout subtracts `DividerW` from the outer rect's width, which the comment says reserves 16 px for the vertical scrollbar. It stores the result in `cols` and uses it three ways: to work out `perRow` as floor((cols + pad) / (tileW + pad)) with a minimum of 1, as the width of `viewRect`, and to centre the block through `startX`. So it is a width. The name reads like a column count, and it sits right next to `perRow`, which really is one, so a reader can easily mix them up. I'll rename it `gridWidth` and update the comment, whose worked example (700 gives 684, 4 per row, content 630, startX 27) uses the name.

In the tile drawing method, `rect.ContractedBy(6f)` is stored as `pad`. That is legal, because the spacing `pad` is a local const in a different method. But the same word means a float gap in one place and a Rect in the other, which is confusing. `padded` describes it better. The rect built from it, the padded area minus the 22 px strip at the bottom, is where `GUI.DrawTexture` draws the portrait and where the gray fallback box goes. The actual label goes into `labelRect`. Calling the portrait rect `labelArea` is plainly wrong, so it becomes `portraitArea`. The comment above it already talks about the portrait area, so it needs no change.

I'm only renaming, not restructuring. I could pull the 22 px strip out as a named constant or split the layout into helpers, but that would widen the change past its purpose and risk moving pixels. This is the same kind of cleanup as going elsewhere: the skin-melanin loop variable `kv` becomes `gene`, since it is a gene def and not a key/value pair, and the sampler's `prevSeed` becomes `drawSeed`, since it is the seed pushed for the draw, not an earlier one being restored.

Nothing else should need changing, because these are all locals. I still need to check that no other use of the old names in these methods is missed, so it compiles. A test would pin the layout numbers: width 700 gives 4 per row and startX 27, a very narrow width still gives 1 per row, and zero choices still gives a view at least as tall as the outer rect. The portrait rect should stay the padded rect minus 22 px in height, with the label in the strip below it.